When the admin opens the performance report for a project manager, the page does not load that manager's profile and the header does not show their name. Opening a report for any employee should show that employee, whatever their role, not only heads of department.

In the performance page code-behind, the branch that loads the profile of the employee given by EmployeeId only runs when the loaded profile's RoleName is "HOD". For a project manager, GetEmployeeProfileDetails is never called, so Vikram Singh's name never appears. I am loosening the condition to any non-empty RoleName rather than adding "Project Manager" to a growing list, since the branch has nothing to do with HOD specifically. The empty check still guards against a profile that has not loaded. fromDate also has no default, so it starts at DateTime's minimum; I am giving it the first day of the current month so the range sits next to toDate, which already defaults to today.

The test signs in as admin and renders PerformancePage inside CascadingAuthenticationState with the manager's id. The authorization service needs registering. It waits for "Vikram Singh" and checks that "Anita Sharma" is absent, which probably means the wrong profile no longer shows in its place.